Removing effects from the effect collection is broken in two ways. Removing by effect class and event id fails with an exception when two configs of the same class share that event id, and the caller's index is ignored. Removing by list index leaves the config reachable through event-id lookups. Both removals should pick the intended config and remove it completely.

The class-and-event-id removal calls Single on Effects[eventId], filtered by EffectType. That throws InvalidOperationException as soon as more than one config of that class shares the event id, and the index parameter is never read. I'll collect the matches into a list and use index to choose among them when there are several. With exactly one match I take the first and ignore index, so existing callers that pass any index keep working. An out-of-range index with several matches will still throw. Bounds checking index against the match count is probably worth a look.

The index-based removal only calls EffectList.RemoveAt. Once effectMap is built, the config stays in the event-id map, so event lookups keep returning a removed effect. I'll also remove it from effectMap[result.EventId], and drop the key if the list becomes empty. This is guarded for an unbuilt map, a null EventId, and a missing key. Going to effectMap directly, rather than through Effects, avoids building the map just to remove from it.

Tests should cover two same-class configs under one event id removed by index 1 and by index 0, and a removal by list index followed by an event lookup that must not return the config.